The asynchronous completion callbacks in this VimApi client part check and raise short private members with unclear names (ic, ie, ig, ih, ii, ij, ik, il, im, io, iq, ir) instead of the public completion events that callers subscribe to, such as QueryIoFilterIssuesCompleted, CreateIpPoolCompleted or AllocateIpv4AddressCompleted. The doc comments repeat those names. Callers should be able to attach a handler to the documented event and have it run when the call finishes, with the result, Error, Cancelled and UserState delivered. The code and comments should also make plain which event each callback raises.

Each OnXxxOperationCompleted method here is the callback that InvokeAsync posts back through the captured context. It checks a private member for null, casts arg to InvokeCompletedEventArgs, and raises that member. Calls with a result get a typed args object built from Results, Error, Cancelled and UserState. The void ones (UpdateIoFilterPolicy, UpdateIpPool, DestroyIpPool) get a plain AsyncCompletedEventArgs. The logic is fine. The trouble is the target: ic, ie, ig and the rest are names whose meaning is unclear, and nothing in the callback ties them to the event a caller actually uses.

If those members are separate from the public events, a handler attached to QueryIoFilterIssuesCompleted is never raised. The null check sees an empty ic, and the outcome, including any Error, is dropped, which is exactly what the doc comments warn about. Even if they happen to alias the same delegate, the code cannot be read without knowing that. I still need to check how the events and these members are declared in the rest of the class before I trust either reading.

My plan is to have each callback test and raise the event by its public name: QueryIoFilterIssuesCompleted, QueryIoFilterInfoCompleted, ResolveInstallationErrorsOnHost_TaskCompleted, ResolveInstallationErrorsOnCluster_TaskCompleted, QueryDisksUsingFilterCompleted, UpdateIoFilterPolicyCompleted, QueryIpPoolsCompleted, CreateIpPoolCompleted, UpdateIpPoolCompleted, DestroyIpPoolCompleted, AllocateIpv4AddressCompleted and AllocateIpv6AddressCompleted. Inside the declaring class, a field-like event can be compared with null and invoked directly, so no extra wrapper or accessor is needed. I considered keeping the short members and wiring the public events' add and remove to them. That keeps two names for one thing and still leaves the callbacks unreadable, so I'm not doing it. The args construction stays exactly as it is, so each event still receives the same EventArgs type and the same four values.

The comments have to follow. The summaries on the QueryIoFilterIssues, DestroyIpPool and both Allocate callbacks, and the inline note in UpdateIoFilterPolicy, name ic, io, iq, ir and ij. They should name the event instead, or they will describe members that no longer matter. Whatever declares the short members probably needs cleaning up too, once I confirm nothing else reads them. The same pattern shows up in the other service parts (RetrieveMetadata, the guest file operations, the FT manager tasks), so I'll apply the same rename there so the client behaves the same way throughout.

Some edge cases need care. An event name must match its own operation, because one wrong pairing would quietly raise the wrong handler with the wrong args type. The closest names are the two ResolveInstallationErrors variants and the two Allocate variants, so I'll check those carefully. The void callbacks must keep AsyncCompletedEventArgs and not gain a Results parameter. With no handler attached, the callback should still do nothing and not throw.

A test should start each async call against a stubbed SOAP response, with a handler attached only through the public event, and assert that the handler runs once with the expected args type. For result-bearing calls it should check that Results reach the typed args. For failing calls it should check that Error is set and that nothing throws from the callback. For the void operations it should check that Error, Cancelled and UserState pass through. A second case with no handler attached should confirm that completion is simply dropped without an exception.